The user control for the LED picture size settings has no way to open the OSD settings or the display orientation settings. Users need both dialogs reachable from this screen, opened modally over and centred on the main window, like the LED size dialog already is.

In the "LED PICTURE SIZE" region, the existing handler creates the LED size window, sets its Owner to Application.Current.MainWindow, sets WindowStartupLocation to CenterOwner and calls ShowDialog. There is no handler for an OSD button or a display orientation button, so those dialogs can't be reached from here. I'll add button_OSD_Click and button_DisplayOrientation_Click in the same region and in the same style. Each one opens an OSD or DisplayOrientation window as a modal dialog.

I could factor the repeated owner, centring and ShowDialog code into a helper, as another control does with ShowAfterClockRead. But these two dialogs need no precondition such as a clock read, and the nearby code uses this plain pattern. The XAML for this control still needs the two buttons wired to these Click handlers. The OSD and DisplayOrientation windows must exist with parameterless constructors. A test should check that each button opens its own dialog modally, owned by the main window and centred on it.